When an action's detail is a formula that yields values instead of cells, the per-batch lookup evaluates it inline. The batch count has to evaluate the same formula the same way, or batch numbers and detail values can fall out of step.

Today the detail lookup picks the batch index: BatchIndex_RepeatingSection for a repeating section, otherwise BatchIndex_Template. If rngGetFromDetail returns a range, it reads the text of that range's cell at intIndex. If not, it evaluates the formula inline on wsTagActions. Before evaluating, it trims the leading "=" and strips any "@" not preceded by "[", so structured references like "[@Col]" survive. It then returns element intIndex - 1 of the result. intGetDetailBatchCount counts these same values, so both must evaluate on the same sheet with the same rewrite. Otherwise the count and the lookup can disagree.

I will move the evaluation into one private helper that the lookup calls. The comment will tie the helper to the count. Whether intGetDetailBatchCount itself should call the helper still needs a look; copying the regex into it again would invite drift. An index past the end still throws from ElementAt. A test should use a detail formula that gives several values. It should check that the count matches the number of values, that each index returns its value, and that a "[@Col]" reference is kept.